The host never synchronises with MPS on its own. The MPS sync services (host validation, parameters, migration to cloud, credentials, printers and the rest) exist, but nothing in the running host resolves or calls them. The only code that uses them is the MPS tests, and those build each service by hand from API clients. The host should register with MPS and pull its monitoring configuration on a schedule. The tests should get the services the same way the host does, so they also check that the host can actually build them.

Today the MPS tests wire everything by hand. SyncFillsPrintersSnmpEntriesAndDiscardRulesFromMps builds CredentialsSyncService over a CredentialsDataCenterService holding SnmpCommunitiesApi and HttpAuthenticationsApi. It builds PrintersSyncService over PrintersApi, MonitoringBrandsApi and BrandsSuppliesMonitoringApi, each given _host.ServerAddress and the host key. The validation and parameters tests do the same with PrintHostsApi, StatusApi and ConfigurationsApi. This proves the services work once assembled. It proves nothing about how the host assembles them, and the host has no path that assembles them at all.

So I am adding the wiring in the IoC kernel. ValidationDataCenterService is already bound. I am binding the printers, credentials, automatic search, event settings, parameters, USB counters and migrate-to-cloud data center services, plus the eight MPS sync services behind their interfaces. The sync service bindings need fully qualified names because the 360 sync services reuse some of the same names. In the SyncApi service I am adding a timer that runs the MPS sync 10 seconds after start and then reschedules itself. That run gets the host key, updates the host info, migrates when MPS asks, takes the monitoring mode, and in cloud mode pulls the parameters, credentials, address ranges and so on. A local server skips MPS entirely.

The host key is the delicate part. MigrateToCloudDataCenterService takes a printHostKey constructor argument. I bind it with a context lambda that reads Settings.MPSHostKey at resolve time, the same way the per-host API clients read it. As a result, anything that resolves these services must do so after the key is stored. That is why the sync routine resolves the parameters service only after GetHostKey has run. I also trim the trailing slash from the MPS server address, because the clients append "/PrintHosts/api/...".

The tests should follow the same rules rather than keep their own hand wiring; otherwise the bindings stay untested. In the printers and parameters tests I set Settings.MPSHostKey to the test key and then resolve through IoC.GetInstance(). The order matters for the reason above: resolving first would hand the clients whatever key was stored before. The validation test has no per-host key and just resolves IValidationSyncService. The local `server` variable and the usings for the DcApi clients and the sync helper go away, and the interfaces namespace and IoC come in.

One behavioural difference needs a look. The parameters test used to share one ParametersDataCenterService between the parameters sync and the migration. Now each service is resolved separately and probably gets its own instance. That should not matter, since both read the same MPS files for the same key. The tests also now depend on the kernel pointing the MPS clients at the test server instead of _host.ServerAddress. I need to check that the fixture's server settings feed ConfigureHostMpsServer that way, and that the trimmed address still resolves to the same paths.

The tests should pin down these outcomes. Resolved services, with the key set beforehand, fill the single SNMP entry with the expected name and communities. The parameter sync stores the mapped host parameters and drops unknown ones. Migration posts the configurations under the right key. An unknown host key is still refused with MPSValidationException while a known one validates. A passing run then shows that every binding in the chain can be constructed, not just the services themselves.